Several items in the chart window's menus do nothing when clicked. The Point & Figure chart entry leaves the chart type as it was. The individual WMA 1/2/3 moving-average items and the "all WMA" item do not toggle any overlay, unlike the SMA and EMA items beside them. I want these to behave like their neighbours. Point & Figure should switch the chart to point-and-figure. Each WMA item should toggle its own average. The "all" item should turn all three on, or turn them all off when they are already all on.

Right now mnuPFInt_Click has an empty body. Other chart-type handlers nearby, such as the Gann swing one, call ChangeChart with the sender and an eChartTypes value. The fix there is just the same call with eChartTypes.ctPointFig. mnuMainWMA_Click and mnuMainAllWMA_Click hold only a comment saying the submenu handles them. Nothing actually toggles the WMA overlays, which is why the menu items appear inert.

For the single WMA items I follow the pattern the comment says the SMA and EMA items use. The menu item's Tag ("1", "2" or "3") is an offset from eOverlays.WMA1OVERLAY, and I pass that to cCh.Toggle and then Redraw. This assumes WMA1/2/3OVERLAY are consecutive in the enum, which I should confirm. For the "all" item I go to cCh.ChartSettings.Overlays. If WMA1, WMA2 and WMA3 are all active, I deactivate each one. Otherwise I activate all three. This is all-or-nothing rather than flipping each one separately, so a mixed state ends with everything on, matching the SMA entry. After that I redraw.

Elsewhere in the form the compare-to, fib setup and formula boxes 3/4 show/hide handlers are also empty, and they get filled in alongside this. A test should drive mnuPFInt_Click and assert the chart type becomes ctPointFig. It should then click WMA with Tag "2" and check that only WMA2 is on. Next, "all" should turn WMA1 and WMA3 on too. A second "all" click should turn WMA2 back off.